The purchased-vouchers grid stays empty under Mono, even though the data loads. The vouchers-bought panel colours each row from whether the voucher has been reprinted and whether its cash charge is still active. The grid should show its rows again. The test for buying vouchers should also confirm that a fresh purchase comes back with exactly the values that panel paints from.

Right now the vouchers test buys 3 vouchers for ana and checks that getDataSetVales returns 3 detail rows. It then checks only the "Numero" column of the first row from getDataSetValesAdquiridos. On the UI side, the grid is bound by setting dataGridAdquirir.DataSource to the dataset inside a BeginInvoke. Under Mono, assigning a new DataSource clears DataMember, so the grid has no table to show. The fix is to set DataMember back to "Table" after each assignment. Binding straight to the table would also work, but the rest of the form probably expects the dataset as the source, so I keep that as it is.

The panel's row formatting depends on ValReImp and CajActivo, so the test should cover those too. For a freshly bought voucher, ValReImp should be DBNull because it has never been reprinted. CajActivo should be true because the charge still stands. Comparing Numero, ValReImp and CajActivo as one object array makes a single assertion that catches a wrong type, such as a bit coming back as an int, or a missing default. I still need to check that the query behind getDataSetValesAdquiridos returns both columns under exactly those names.